When renaming a project, folder or file fails on disk, for example because something outside the project already uses the target name, the model still ends up with the new name and path. The wanted outcome is that a refused rename leaves the item under its old name, so the model keeps matching the files on disk.

In this Name setter, the old FileNameWithExtension is read first. Then m_fileName is assigned, and FileNameWithExtension, FullPath and ProjectRelativePath change notifications are raised. Only after that does RenameFile run. If RenameFile throws an IOException because the target already exists, m_fileName already holds the new value and listeners have already been told about a path that does not exist. The comment presents this as intended, but it leaves the model and the disk out of step. The file and folder setters follow the same field-first order.

I will call RenameFile first, with the old name and value plus m_fileExtension, since the new name no longer comes from the updated property. Only after it succeeds will I assign the field and raise the notifications. I will drop the old comment and do the same in the other two setters. A test should create clashing entries outside the project and check that each rename throws and leaves Name and FullPath unchanged.